Rebuilding an IMG archive writes its scratch files into whatever the current working directory happens to be. That breaks when that folder is read-only or on another drive, and it lets two archives collide on the same names. Rebuild should keep its temporary files next to the archive being rebuilt.

Right now the rebuild path opens the archive, streams the packed data into "temp.img" and a new directory into "temp.dir", both created relative to the current working directory. Afterwards it deletes imgFile and dirFile and moves the temp files over them. So the outcome depends on where the process was started. If the working directory sits on another volume, File.Move turns into a copy or fails. If it isn't writable, File.Create fails. Two archives rebuilt from the same folder would share the same scratch names.

I'll derive the temp names from the targets themselves: imgFile + ".tmp" and dirFile + ".tmp". That keeps each temp file in the same folder as the file it replaces, and the names are unique per archive. The other archive class, which only writes a temp img, needs the same treatment. The existing test switches the current directory to the archive folder as a workaround. It should instead call rebuild directly and assert that img + ".tmp" no longer exists afterwards, while the size and offset checks stay as they are.